The pen style editor gives no way to edit a pen's dash pattern as dash and space lengths. Users want to open a dialog from the editor, adjust each segment of the pattern, and on OK have the pen's pattern and the preview updated.

The editor holds its working copy in newValue, and newValue.DashPattern is a flat float array of alternating dash and space lengths. I want a button handler that turns that array into segment pairs and hands them to a pattern dialog shown through EditorService.ShowDialog. This follows the same modal approach that EditCustomCap already uses with its own form. If the result is anything other than OK, I leave the value untouched. Otherwise I convert the segments back to floats, write them into newValue.DashPattern, and call UpdateControls so the preview refreshes.

The main edge case is an odd-length array. I round the segment count up and let the final dash reuse itself as its space, so no value is dropped. An empty pattern gives zero segments; what the dialog does with none still needs a look. SegmentsToFloats, DashSegment and DashPatternForm have to exist, and the button has to be wired to this handler. Tests should cover even, odd and empty arrays, plus the round trip through the conversion.